The RichTextBox attached property for binding document HTML/XAML misbehaves in two cases. When the bound value is null, the control should simply show an empty document rather than attempting a conversion. When the control writes its own document's XAML back into the property, it should not re-parse and rebuild content that is already current.

Right now the property-changed callback on DocumentXamlProperty casts the target to RichTextBox, runs HtmlToXamlConverter.ConvertHtmlToXaml on the new value, and loads the result into the document. The handler it hooks up later saves the document range as XAML into a memory stream and calls SetDocumentXaml with that text so the binding can run two-way. That write-back fires the same callback, which converts and reloads the content the box already holds. That is wasted work and can disturb the editing state. A null value also goes straight into the converter, which probably fails or yields nothing useful.

I'm using a static isWritingBack flag, set inside try/finally around the SetDocumentXaml call so it is cleared even if the set throws. The callback returns early while the flag is set. A static field is shared across every RichTextBox, but the write is synchronous on the UI thread, so that is acceptable. For null, I'll give the box a fresh FlowDocument and return. Tests should check that a null value gives an empty document, that the write-back does not trigger a second conversion, and that a real external update still reloads the content.